The Help ▸ Version window test only checks that the trial badge is visible and the boost badge is hidden. It never checks that the logo and the trial badge actually have images, so a window with blank picture boxes still passes. The test should fail when those images are missing.

Right now VersionWindow_ShowsTrialBadge sets LICENSE_MODE to MENU_LVL_TRIAL and opens the version form through mnuOherVer inside WithModal. In the callback it reads pbxTRIAL.Visible and pbxBOOSTUP.Visible, then closes the form. Visible only tells me the control is shown. If the resources failed to load, pbxLogo would have no Image and pbxTRIAL would have no BackgroundImage, and the test would still pass. The badge appears to draw through BackgroundImage rather than Image, so I check each property where that control keeps its picture.

I cast v to frmVersion once and keep it in a local, since I now read three values. I capture an images flag inside the callback, where the form is still alive, and assert it afterwards alongside the others. Reading it after Close could hit a disposed form. The Finally block still disposes f and restores LICENSE_MODE. A failure here should point to missing image data, not to visibility logic.